In the DiplomaticTermChange deserialization code, the type name read from the stream sits in a local called `str`. That name says nothing about what it holds, and it appears in the error messages too. Give it a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The unpack path reads the action byte and the network-ordered index. It then reads a string that holds the assembly-qualified name of the term's type. If that string is not empty, it resolves the type with Type.GetType and creates an uninitialized instance cast to DiplomaticTerm. It throws if the type can't be resolved or the cast gives null. The local holding that name is called `str`. That is vague, given that it is used in four places and shows up in both exception messages.

I'll rename it to `termTypeName` throughout the block. That covers the IsNullOrEmpty check, the GetType call and both string.Concat messages. The message text, the null and empty handling, and the read order stay exactly as they are, so the wire format does not change. The variable is local, so nothing else in the project needs touching. No new test is really needed. Existing round-trip tests of pack and unpack, if there are any, should still pass, and so should the case where a type name can't be resolved.